Two layout and pointer bugs. Opening the channel table beside a wide tree in a narrow window gives the form a garbled size, with its height and width swapped, when the window should only widen enough to fit the table. Separately, leaving full screen should always bring back a mouse pointer that was hidden there.

In the layout code, when panel1 is wider than the room left after sp1, the form is resized with Size(this.Height, panel1.Width + 10). The arguments are swapped, and the width ignores sp1 anyway. The window should grow sideways only, so I'll pass sp1.Width + panel1.Width + 10 as the width and keep this.Height. A test can open the table with the picture narrower than the table, then assert that the height is unchanged and the width now fits the table. That test also needs to restore the form size, probably because the size is saved at exit.

In the branch that leaves full screen, TimerMouseHide is stopped, but a cursor hidden while idle stays hidden, and mouseshown stays false. The idle handler now hides the cursor directly and clears mouseshown. So on exit I check that flag, call Cursor.Show once and set it back to true. Guarding on the flag matters because Cursor.Show and Cursor.Hide keep a count, and an unbalanced call would break the next hide. A test should pin this down: after an idle tick in full screen, mouseshown is false, and after leaving full screen it is true again.